The interaction progress bar misbehaves. Once an indeterminate progress has run, a later determinate one never hides itself when it completes. The fill animation never finishes, and the bar vanishes right after completion instead of lingering for players to see. The panel also stays hooked to player changes after it is torn down. The bar should show, fill, pause and hide reliably.

Several separate faults sit in the progress code. In the fill loop, `cur` is compared against 1, but only `m_ProgressForeground.fillAmount` is incremented, so `cur` never moves and the coroutine never exits. I'll advance `cur` by `Time.deltaTime` and assign it to `fillAmount`, so the loop and the bar stay in step. After the loop, `yield return 2` hands Unity a plain integer, which only waits a frame. The comment says the pause is there so players can see the result, so it needs `new WaitForSeconds(2)`. The completion handler hides the bar only when `_bIndeterminate` is false. Nothing on the determinate path clears that flag, so one indeterminate run leaves it set for good. I'll reset it where the determinate `ProgressLoop` starts and update the comment to match.

In the teardown method that already unsubscribes the canvas and controller events, I'll also unsubscribe `LocalCallbacks.OnPlayerChange`. I'll then call `OnPlayerChanged(g.Player, null)`, which probably detaches whatever handlers are attached to the current player. I still need to confirm that `OnPlayerChanged` tolerates a null new player and a null `g.Player`. Tests should pin down three things: the fill coroutine terminates, a determinate bar hides after a prior indeterminate run, and the bar lingers about two seconds before auto-hiding.